The touch-dragging script is hard to read because its names mislead. The integer field that counts through the current frame's touches is called `TouchArray`, though it holds a single index, not an array. The local `RaycastHit` is called `body`, which is easy to confuse with the rigidbody it refers to. The same misleading names appear in the camera touch-forwarding script and the orbit zoom script. I want these names to say what they hold, consistently across the three scripts, with no change in how touches, clicks or zoom behave.

In `MoveRigidbody.Update`, a `RaycastHit` named `body` is filled by `Physics.Raycast` in both the handheld branch and the mouse branch. The code then reads `body.rigidbody` and `body.transform`. Reading `body.rigidbody` makes it look like a body inside a body, and it hides that the value is a ray hit result. The private int `TouchArray` is the loop counter over `Input.touches`. It indexes `Input.GetTouch` and the `Currents` list, so it is an index. The word "array" suggests a collection and makes expressions like `Currents[TouchArray]` look odd.

The cause is only naming. The logic does what it does today, and I plan to leave it exactly as it is. I will rename `TouchArray` to `TouchIndex` and `body` to `hit`. That matches the name `CameraTouchConv` already gives its `RaycastHit` local. I considered a more descriptive name such as `currentTouch`, but `TouchIndex` keeps the field recognisable next to the old one. It also reads naturally in `Input.GetTouch(TouchIndex)` and `Currents[TouchIndex]`.

The existing comment explains that the field resumes from its last value and is reset after the loop. It names the field, so its wording has to follow the rename. The same applies to the comment in `CameraTouchConv`, which explains why every touch is visited once per `Update`. The declaration keeps its type and its private access. Because it is private, no other class can refer to it by name. `hit` is a local, so renaming it reaches nothing outside `Update`. I still need to replace every use of both names in each branch, or the file will not compile.

The same rename applies to the other two scripts. `CameraTouchConv` has its own private `TouchArray`, used in the while loop, the `GetTouch` calls and the reset. `OrbitCameraZoom` is worse. It has a `RaycastHit` called `ray` and a `Ray` called `Ray`. These differ only by case, and the second shadows the type name. I will call the hit `hit` and the ray `ray`, so `Physics.Raycast(ray, out hit, ...)` reads correctly. `CurrentZoom = hit.distance - 0.3f` and `Debug.DrawLine(..., hit.point)` then say what they mean.

The edge cases I care about are not ones I am changing. They are ones I must not disturb. The handheld loop deliberately starts from the field's current value rather than zero, and only resets when the index reaches `Input.touches.Length`. That `>=` check must stay as it is. The `while (Currents.Count < ...)` padding before `Insert`, the `Currents.Count >` guards, and the single shared `Distance` all keep their current form. The mouse branch keeps its nesting of `GetKey`, raycast and `GetKeyDown`. Inspector-facing fields such as `RaycastMask`, `Strength` and `AutoCheck` are not renamed, so serialized scene data should be unaffected. Serialization of the private fields probably does not matter either, but I will keep them private.

Because behaviour is meant to be identical, a test should pin down that nothing moved. The project must compile. In a play-mode check, a touch or click that begins over a rigidbody should still make it non-kinematic and give it a velocity toward the ray point at the recorded distance. `CameraTouchConv` should still send `OnTouchDown`, `OnTouchStay` and `OnTouchUp` for the same phases. `OrbitCameraZoom` should still clamp `CurrentZoom` to the hit distance minus 0.3, or fall back to `Zoom` when nothing is hit. I will also search the project for any remaining `TouchArray` text, including comments.